In SystemMailManager, the packets sent when a system mail is opened carry bare numeric opcodes: 1601, 1609 and 1604. A reader can't tell which server message each number means, and it is easy to send a wrong one. The calls should name their opcodes so the intent is clear. What goes over the wire must not change.

When a reward mail is opened, the manager sets p.tIsOpen to 1 and sends (short)1601 with p.mSystemMailPro.tId. For other mail it also sets tIsOpen, then sends either (short)1609 or (short)1604 with p.tTime. Which one it sends depends on p.mIsCustomReward. Nothing in the code says what these numbers are. I'll replace each literal with a named member of Opcodes: SYSTEM_MAIL_GET_REWARD, SYSTEM_CUSTOM_REWARD_MAIL_REMOVE and SYSTEM_GM_REMOVE. I keep the (short) cast so the packet's first element stays the same type. Other managers are getting the same treatment, where magic numbers become enum members.

I still need to check that Opcodes defines these three members with the values 1601, 1609 and 1604, and that the member names match what each message does. The payloads stay the same: tId for the reward request and tTime for the removals. tIsOpen is still set before sending, so a second call still sends nothing. A test should record the object array passed to SendPacketData for each of the three branches and confirm it is byte-for-byte the same as before.